Paying a split table bill one bill at a time does not work end to end. After splitting a table two ways and moving an item onto the new bill, a touch on a journal line is not treated as a press of that journal, so lines cannot be moved between bills. Paying the first bill also jumps ahead on its own, and it does this even when nothing is left open. Staff should be able to move items, finalise and pay one bill, then see and pay the remaining bill, with the table closed at the end. A test should cover the whole flow.

Today CustomJournal's OnMouseClick sends two different events. A click below the lines raises OnJournalAreaPressed with no item. A click on a line selects it and raises only OnJournalItemClicked. The split-bill screen moves lines by reacting to area presses, so a touch on a line never reaches it. My fix is for a line press to also raise OnJournalAreaPressed after the selection has changed, with the JournalItem set, or left empty for a click on blank space. I could add a new event for this, but letting the existing area event carry the item keeps a single path for listeners. Listeners that ignore the item still get the same call as before. Any handler that assumed an area press always meant empty space probably needs a look.

On the payment side, cTransaction.EndSubTransaction marks the bill CashedOff and then always calls MoveNextTransaction. I am moving that step into the payment's caller, which should move on only when another bill is still open. EndSubTransaction will then only mark the bill paid and leave it current. That means the callers still need checking, so that none of them relied on the automatic move and the remaining bill actually becomes current after the first payment.

For the test helpers, Day.TouchLine gets an optional journal name that defaults to CustomJournal1, so existing calls keep working. I also need a small helper in TableTests that presses a key in a journal's footer, such as Finalise or Select All. It waits for the journal control to appear, finds the key's rectangle through FooterKeyRects, and clicks inside it with OnMouseClick, the same way a user's click would.

The test opens table 6 with Coffee and Tea and splits it two ways. In Journal1 it selects all, then touches line 0. Because multi-select toggles a highlighted line off, this deselects Coffee and leaves Tea selected. It then touches line 9 of Journal0, below its lines, so Tea moves across to the new bill. After Finalise, the journal should start with "Tea 1.80". Paying 200 in cash should bring up "Coffee 2.50" ending "SUBTOTAL 2.50 = 2.50". Paying 300 should end with "CHANGE 0.50 = 0.50". Finally, the current transaction's TrackType should no longer be ekTable.